The editor's status readouts for the game data lookup (update type, task, progress, total) can throw a NullReferenceException when polled while the background update thread finishes a lookup. On some paths they also keep reporting the last lookup after the thread has finished instead of "Waiting", FindNewFiles, 0 and 0. The status should never crash the editor and should return to idle once work ends.

CurrentUpdateType, CurrentTask, CurrentProgress and CurrentTotal each read the static CurrentLookup twice: once for the null test and again to read the member. CurrentLookup is written by UpdateThread while these getters are probably called from the editor's main thread. If the worker sets it to null between the two reads, the second read dereferences null. I read the field once into a local and use only that local for the test and the member access. This needs no lock and keeps the getters cheap. A snapshot can be a lookup that has just been cleared, but reporting its last values for one poll is harmless.

The second issue is clearing. The doc comment says CurrentLookup is cleared after the last lookup, but the only clear I find near the end of the thread method is inside the "We aren't doing any build tasks" branch. The other branch probably leaves it pointing at the final lookup, so the status never goes back to "Waiting". I add an unconditional clear after that block so every path ends idle, and the existing branch-local clear becomes redundant but does no harm. A test should check that after a full update pass the four properties give "Waiting", FindNewFiles, 0 and 0. Polling them in a loop while the thread clears the field should never throw.